Two texture atlases with the same tile geometry and border setting, but a different layout (tiles per row or total tile count), currently share the same cached UV meshes. The second atlas then gets UVs for the wrong layout. Also, passing a negative tile index to GetTileOffset produces a bogus offset instead of falling back to the first tile. Both should behave correctly.

The cache string built for the shared mesh table ends with the pixel-border flag. Judging by the comment on m_meshCache, it is meant to key meshes by identical geometry, but the string leaves out the layout, meaning m_collumnCount and m_count. Two atlases that differ only in how many tiles sit in a row, or how many tiles there are, produce the same key. They then reuse each other's UV meshes, and the UVs come out wrong. The fix I prefer is to put both values into the key, each with the same VALUE_SEPERATOR the other fields use, rather than building a separate per-atlas cache. That keeps sharing for atlases whose layout really is identical. I'll update the doc comment to say geometry and layout.

GetTileOffset only wraps indices at or past m_count, so a negative index falls through to the column and row math and gives an offset outside the atlas. I'll send negative indices to 0 as well, keeping the existing m_count > 0 guard. Tests should check two things. First, atlases that differ only in column count or tile count get different cache strings and different meshes. Second, GetTileOffset(-1) equals GetTileOffset(0).